When a DialogMessage is shown with both an ok and a close callback, pressing the close button runs only the close callback and skips the ok one. Closing should run both callbacks, ok first and then close, as the ok button does. Callers that put their follow-up work in the ok callback should then get it whichever button the player uses. The animated dialog should still be removed only after its shrink.

Today DialogMessage's ok button runs the ok callback and then the close callback. The close button gives up and fires only the close callback. Any caller that hangs its continuation on the ok callback is therefore stranded when the player dismisses with the close button. The login flow shows why this matters: it should bring its dialog back whichever button closes the error message, and the login tests now press btnClose for some cases.

I want the close button to behave like ok for callbacks: run ok, then closed, in that order. Removal timing should not change. With animation the dialog object should still exist right after the click and be gone after the shrink. In the framework test I update the close-button case to expect "ok" then "closed" after one frame, while the dialog is still present, and destroyed after another half second. The login test covers the caller side.